The room-assignment test that fills in the percentage split dialog (FProzentAufteilung) writes the cost centre and percentage straight into each cell's Value. A user never enters data that way. Because of this, the test skips the grid's editing path and may hide bugs in how typed input is parsed and committed. The test should enter both rows the way a user types them.

Right now the loop over rows 0 and 1 sets CurrentCell, calls BeginEdit(False), and then assigns CurrentCell.Value directly. It assigns "KST-" plus the row index plus one for colKosten, and the decimal 60D or 40D for colProzent. Assigning Value bypasses the editing control entirely. The percentage cell therefore receives a ready-made Decimal and not text the grid has to parse, and the grid's usual commit path is never exercised. The test can pass even if typed entry is broken.

I'll change the test to call BeginEdit(True) so the cell's text is selected, and then set EditingControl.Text to the string a user would type: "KST-1", "60", "KST-2", "40". I'll list these as (row, column, text) tuples so each cell goes through the same steps and no per-cell branching is needed. The next CurrentCell change, and finally cmdOK.PerformClick, should commit the pending edit. I need to check that the last edit really gets committed before OK reads the grid. The test should still assert two rows and then whatever the dialog's result checks expect.